The paddlewheel pod game ignores the player. When launched through the hub, the pod sits at the foot of the shaft and never reacts to hands or to the egg prop. Rolling the egg should steer the pod, sweeping a palm across the egg's equator should spin the wheels so it climbs, and the thumb-to-index span should register as a pinch. When the egg prop is gone, the game should pause instead of running on. Without this the game cannot be played, and hub tests cannot drive it through the synthetic hands and prop.

Today PodRig builds its models in Awake. Each Update then decays spin, reads ascent and drain from the decayed value, steps the pod, and places podVisual from lateral position and depth in millimetres. Nothing in the rig ever calls PropEgg, PinchModel or SteerModel. The header says as much: those classes change only when their own methods are called. Spin only ever decays, so the pod never rises, and steering and pinch stay at their defaults. The rig is a correct simulation loop with no input wired into it.

To fix this, the rig needs references to the tracked things: the two palms and the right thumb and index tips. These become public transforms, so the hub or scene can bind them. The egg prop is podVisual itself. Each frame, before any simulation, I tell the egg whether it is tracked with StepTrackingLoss(podVisual != null, dt). If the prop exists, I copy its position and rotation onto Egg. I steer with the signed roll, which is the angle between world up and the prop's up, with the sign taken from up.x. When both tips are present, I pass their distance in millimetres to Pinch.UpdatePinch. If Egg.IsPaused, the frame stops there, so spin, ascent and steam freeze while the prop is lost. Steering and pinch are already read by then, which is harmless, because the prop is only read when it exists.

Strokes need a small amount of state per palm: accumulated path length, time spent on the egg, and last position. I keep these in two-slot arrays, left at index 0 and right at index 1. A palm counts as on the egg when its distance to the prop, in mm, is within lossyScale.x × 500, which is the equatorial radius if the prop is a unit sphere. While the palm is on the egg I add time. I add path length only once time is already positive, so the first contact frame does not count a jump from a stale last position. When the palm leaves with time accumulated, I call Spin.ApplyEquatorialStroke with the mean speed and the duration, then reset both counters. That branch runs only when time is above zero, so the division is never by zero. I considered feeding instantaneous palm speed into spin every frame. A whole stroke's mean speed and duration matches ApplyEquatorialStroke's signature, and it ignores palms that just hover near the egg.

The pod model also gets its definition here, next to the other models. Steam starts at 100, IsInKelp starts false, and DepthMm starts at PaddlewheelPodConfig.MaxShaftClampMm, so the pod begins at the foot of the shaft. Step subtracts drainRate directly, since the value already includes dt, and stops steam at zero. It lowers depth by ascent × dt, clamped between 0 and the shaft maximum. I should check that PodModel isn't defined anywhere else in the namespace. I am also rewriting the file header to describe the new per-frame input.

One subtlety: the rig writes podVisual.localPosition from depth and lateral position at the end of Update. The egg pose it reads at the start of the next frame therefore includes the rig's own placement. The palm distance check uses that same position, which is what I want. I should still make sure the hub binds the palm and tip transforms before the first Update. The jellyfish rig needed a move to Start for a similar binding, but here Awake only builds models, so it can stay.

A hub test should launch the pod game with the prop made kinematic. It should pass a palm through the egg's radius and out again, then check that spin rises and depth falls. It should tilt the prop and check that lateral position moves with the roll's sign, and place the thumb and index tips a known distance apart to check the pinch. Finally, it should confirm that losing the prop pauses the game, so depth and steam stop changing.